In the GoNoGoSimpleRT shipped battery, a participant who passes the practice block does not move on properly. The battery should go from a passed practice straight into the assessment block and then finish. Each block should record its own trial file and a battery summary entry. Today only the failed-practice path is covered, and the passing path, which is the one most participants take, does not reach a clean end.

The existing test drives a failed practice and checks the per-run Misses summaries. The success path goes practice, pass, assessment, end. From how it behaves, the step after a passed practice probably checks the wrong outcome or never queues the assessment, so the run stalls, repeats, or stops early. I still need to read the battery flow and the pass/fail handling in the other files before fixing it. The fix belongs in that flow logic rather than in the test harness. It should reuse the same transition that the failed path uses, not add a special case just for the practice block.

The new test starts the shipped GoNoGoSimpleRT battery through ShippedBattery.Start. It steps the engine in 0.1 s slices, up to 3000 steps or until BatteryManager stops running. It counts each time a shape appears, clicks the response button three steps into each showing, and presses any active continueButton. It should pin down that BatteryManager.LastRunCompleted is true, and it includes Engine.Exceptions in the failure message. It also checks that exactly 4 shapes were shown, that there are two BasicRTTrial files, and that there are two BasicRT battery entries with 2 hits each. That means two practice trials and two assessment trials, all answered, with no extra practice round.